The hasHitSnowman, hasHitBoulder and hasHitCow flags in GE_GameSettings report the opposite of what was stored. They read true before the player has hit anything and false after the setter records a hit. Each getter should agree with its setter, so that code relying on these flags sees the real state.

Each of these three properties stores the flag through MGLocalStorage.setInt as 1 for true and 0 for false. The getters, though, compare getInt(key, 0) against 0. So a fresh install, where the default of 0 applies, reports the flag as already hit, and setting it to true makes it read false. The fix is to compare against 1 in all three getters. That matches the setter's encoding and makes a missing key read false. I keep the storage keys and the 1/0 encoding unchanged, so values already saved keep their meaning, and specialCarUnlocked, which is probably checked by the same key strings, still sees the same data.

The test around specialCarUnlocked("hasHitSnowman") should stop writing the raw int. It should first assert that both specialCarUnlocked and the property are false, then set hasHitSnowman = true through the property, and then assert that both are true. That checks that getter and setter round-trip together. The boulder and cow flags share the same pattern, but they probably deserve the same check.